Across the ADS server, router and related code, many methods compute a value into a local variable that is used only once, on the very next line, as a return value, an assignment target or a switch subject. This adds noise, trips analyzer hints about unnecessary temporaries, and makes small methods harder to scan. The aim is to tidy these spots so each expression is returned, assigned or switched on directly. Behaviour must stay exactly the same, including evaluation order, awaits with ConfigureAwait(false), and exception handling around the affected calls.

In this file several members store a value in a local and then do nothing with it except use it once. The stream getter builds a TcpClient around the socket, puts client.GetStream() into networkStream and returns it. The router-connected property computes a bool and returns it. OnAmsConnect and OnAmsConnectAsync hold the result of sendRegisterPortCommand or its async form in result, and OnMarshalAmsCommandForNetwork does the same with TcpFrameMarshaller.Marshal. Two switches work this way too: the IOException handler copies se.SocketErrorCode into socketErrorCode, and the router-state read copies BitConverter.ToUInt32(dataBuffer, 0) into nState before switching on it.

None of these locals carries information. Each is assigned once and read once right after, so the name adds nothing the expression does not already say. I could simply silence the analyzer, but the same pattern runs through the native server, the system service commands, the AMS command types, the TCP router and the vision extensions, so I will inline it the same way everywhere rather than leave the code base split between two styles.

The risk is changing semantics by accident. In the async paths I keep await plus ConfigureAwait(false) exactly as written and only drop the temporary, so continuation context and exception propagation stay the same. In OnAmsConnect the register call stays after the try/catch that handles the SocketException, so ordering is unchanged. Switching directly on se.SocketErrorCode or on the ToUInt32 result evaluates the expression once, as before, and the case labels do not change. The local hr in the IOException handler is not a one-use temporary of this kind, so I leave it. In the router, the unused local routes next to the Select is left for a separate cleanup, and the comments that explain behaviour, such as the little-endian port read or the empty search collection, stay in place.

Existing tests should already cover this, because nothing observable changes. A useful check is that port registration still returns the same AmsAddress result in both sync and async paths, that a reset or aborted connection still goes to the same case in the IOException switch, and that each router-state value read from the TCP buffer still maps to the same AmsRouterState.